The test comments in the room tests open with internal job numbers such as "Job 16:", "Job 27:" or "Job 40, the player's side:". Those numbers mean nothing to someone reading the tests. They point at a planning list that the code does not carry and that will go stale. Each comment should say only what the test checks, in words that stand on their own. Where two tests cover two sides of one feature, the comments should still make that pairing clear. The account and shop tests carry the same kind of tags and should be cleaned the same way.

Each [Fact] in RoomJobTests has a lead comment that begins with a job tag. Examples are "Job 16:" before the create-game, no-free-room and join-game tests, "Job 27:" before the two reconnect tests, and "Job 40, the player's side:" and "Job 40, the master's side:" before the two cheat tests. After the tag, the comment describes the behaviour the test pins down. The tag adds no meaning. Nothing in the test code refers to it. A reader who does not know the numbering gets nothing from it, and a reader who does might trust it after the numbering has moved on.

For most comments the fix is simple. I drop the "Job N: " prefix and capitalise the word that follows. "Job 18: in the lobby of a match host's room…" becomes "In the lobby of a match host's room…". I keep the rest of the wording as it is, because it already describes the test. The line breaks stay where they are, so each comment keeps its shape.

Some comments need more than removing the prefix. The two Job 40 comments use the number as the subject that "the player's side" and "the master's side" belong to. If I only drop the number, I am left with a fragment. I need a noun that ties the pair together, so they become "A cheat, the player's side: one typed into the console…" and "A cheat, the master's side: the match host runs…". The first sentence needs "a cheat" changed to "one" so the noun is not repeated. Both comments still make it clear they are two halves of one flow.

The second Job 43 comment begins "mm sets the players…". With the tag gone, the sentence would start with a bare lowercase command name and lose the hint that it is a console command. I write it as "The console's mm sets…", which also matches the neighbouring comment that opens "The console's server commands." The first Job 43 comment and the Job 39 testbots comment only need the prefix removed and a capital letter.

The account-side tests carry the same tags in another form, in parentheses after a topic phrase: "Choosing a name (job 4):", "Playing offline (job 5):", "The daily reward (job 7):", "Buying with real money (job 8):", and "(job 9)" on the three ShopTests comments about redeeming a code, buying for reagents and buying an inventory page. There I only drop the parenthesised part, because the topic phrase already carries the meaning. Other test files probably have the same pattern, and I should search the whole test tree for "Job " and "(job " so none are missed.

Only comments change, so there is no behaviour to test. The build and the existing test run should pass exactly as before. One thing to check is that no test name, collection name or string literal contains a job number, since those are not comments and removing the number there would change what the test does. A final search for the tag patterns confirms that nothing is left.